When a shapefile has no usable .prj file, the import and search dialogs still pick up the EPSG code left in the shared coordinate-system object by an earlier file. A stale UTM code can then win over the extent-based guess. The .prj code should be used only when that file was actually read.

Right now the code calls _App.NetObjects.CoordSys.FromESRIPRJFile(ShapeFile.Trim) and ignores its result. It then checks only CoordSys.EPSG > 0. CoordSys is an application-wide object, so if the .prj is missing or unreadable, EPSG probably still holds whatever the previous call left there. A UTM shapefile opened earlier would then make a Gauß-Krüger file without a .prj look like UTM, and the guess from the easting of the extent would be skipped. FromESRIPRJFile returns a Boolean, so I gate on that first: I keep the result in PrjRead and require PrjRead AndAlso EPSG > 0. I don't reset CoordSys before reading, because other code probably relies on the shared object.

The same pattern appears in other dialogs, the field calculator and the reference editor. They all need the same guard, and in the reference editor sEPSG falls back to 0. A test should first set CoordSys to 25832 with FromEPSG, then open a shapefile without a .prj, and check that the extent guess is still what gets used.